The transfer, deposit and bill pay test classes each repeat the same jdoe sign-in walk, from login through the dashboard, along with their own copies of the shown-screen and command-running helpers. That sign-in also assumes a fixed order of e-sign, PIN and balance-preview screens, so it breaks whenever that order differs. The sign-in should live in one shared place and cope with whichever of those screens appear.

At the moment SignInToTransfers starts the app, fills in jdoe's credentials, enters the one-time code and taps through ESignViewModel, EnablePINViewModel and EnableBalancePreviewViewModel in exactly that order. It then finds the non-finishing DashboardActivity and pulls TransferLandingViewModel out of the fragment manager by tag. DepositTab does the same thing, with only a camera permission added before start. BillPayTests' Landing does it too, with small differences. The strict order is fragile. E-sign is answered "not now", so it stays due on every sign-in, but the quick-login screens may or may not appear. So the shared version should wait for either e-sign or a BaseEnableViewModel, skip e-sign if it is present, and then answer "no thanks" to every enable screen that settles on top until the dashboard is shown.

I am moving Shown and Run into the base class, so this file's private copy of Shown goes. Its Run stays for now, though its body matches the base one. The sign-in becomes SignInToDashboard, which takes an optional prepareDevice so deposit can pass the camera grant. A tab lookup becomes DashboardTab<T>, which reads the tab fragment's view model from the dashboard's pager. The transfers method keeps its own wait for three UserCommands. A test should show that transfers still loads three options after the shared sign-in, and that sign-in still reaches the dashboard when some enable screens do not appear.